OfferInfo picks the header text for each offer using bare numeric translation IDs (520, 521, 532, 533). Nobody reading the code can tell which string is meant, and a renumbered translation table would silently break headers. Header selection should be readable and tied to the named translation entries.

OfferInfo sets m_headerText to the literal 520 as its default. In the initialization branch it overrides that by matching m_sku against the three coinsoffer SKUs, giving 521, 532 and 533. These are indices into the translation table, but nothing at the use site says so, and the gaps in the numbering hint that the table has been edited before. The project probably already has a TranslateConstants class with named header entries. The constants I plan to use are ACTIVESTARTEROFFER_HEADER and ACTIVECOINSOFFER1/2/3_HEADER, and I still need to confirm that each one exists and maps to the same value the literal did.

I'm swapping the literals for those names rather than moving the SKU-to-header mapping into a table. That keeps the branch structure and behaviour exactly as they are, which limits the risk. The IsAdditionalCoinsOffer branch and anything after it may hold more literals, so that needs a look. A test should check that each SKU still gives the same header ID as before, and that the default applies when no SKU matches.